The career chapter map test never checks the last chapter's next-chapter zone. Tapping it should open the coming-soon screen. A second tap while that screen is open must not stack another copy. Both the screen's close button and the back key should return the player to the chapter map. Without test coverage, a regression here would go unnoticed.

The test already walks through the career map: it opens and closes the milestones and checks that the coin count holds. It then goes on to refuse a race without a key. Chapter 1 is the last chapter, so its next-chapter zone should open the coming-soon screen and nothing else. The map menu keeps that zone in a private field, `_nextChapterBtn`. I reach it by reflection rather than adding public API just for a test. I match menus by their type name, "CareerComingSoonMenu" and "RaceCareerChapterMenu", which probably avoids referencing those menu types directly.

I loop twice so that each way of closing is covered: the first pass taps the "CloseButton" FancyButton, the second sends the back key. In each pass, after the screen opens, I tap the zone again. A single frame could miss the second screen appearing, so I wait about 0.3 s. Then I assert there is exactly one coming-soon menu on the stack. Both passes must end with the chapter map back on top, so the race-refusal checks that follow start from the same state as before.